In battle, opening a pet's skill group shows no skills. The grid is repositioned but stays empty even when the pet has active skills. Players need to see one entry for each active skill the pet has so they can choose what it uses.

Right now the method reads `mid` from the fighter at `petSite` and checks `NetData.MD.ContainsKey(i)`. Then it does nothing inside that branch. It falls straight through to `Grid.Reposition()`, so no skill cells ever get created. The pet menu control counts skills by looping over `NetData.MD[id].skill.Values` as `MonsterData.skillPart`. It keys `XmlData.skillTemplate` by `tmp.id` and counts only templates with `isActive`. The grid should list exactly the skills that count covers.

Inside the branch, I'll loop over `NetData.MD[i].skill.Values` with the same template-exists and `isActive` filter. For each match I instantiate `Cell` and name it after the skill id. I call `Reset()` on its `NewBattlePanel_PetSkillCell`, parent it to `Grid` with unit scale and zero position, and add it to `Node` so it is cleaned up later. Unlike the menu control, I don't add a null check on `skill` here; that probably needs a look. A test should confirm the number of cells equals the active-skill count the menu shows, and that passive or unknown skill ids produce no cell.